The CSV import code that reads a file and validates its title row is hard to follow. The reading method and the title-check routine both use local variables named checkH, checkA, checkS, checkB, checkC, checkD, checkK and checkR. These names say nothing about what each one holds, so anyone fixing or extending the validation has to trace every use first. The locals should get names that describe their purpose. The messages in csvReadResult, the return values, the preview rows and the row count must all stay exactly as they are today.

The read method keeps a Hashtable per preview row. It fills it by walking the cells of the row with a counter, looks up the matching title as the key, and stores the Hashtable in data10 under the row number. Cells beyond title.Count are skipped. A flag records whether anything went wrong: a failed title check, a caught exception, or an empty data10. judge_title walks title, collects error strings into an ArrayList, and remembers each title's 1-based column in a Hashtable so it can report duplicates. If any errors were collected, it joins them into csvReadResult with newlines. Every one of these locals is called checkSomething, so the names hide all of this.

The problem is readability, not behaviour. I want each name to state its role. In the read method the per-row Hashtable is really the row's data keyed by title, so it becomes rowData. The title string used as a key becomes columnTitle, the cell counter becomes column, and the flag becomes result. In judge_title the Hashtable becomes seenTitles and the ArrayList becomes errors. The current title becomes titleText, and the loop counter becomes index. checkC holds a 1-based column number: for the empty, comma and length checks it is the current column, and for duplicates it is the earlier column taken from the Hashtable. I name it columnNo. checkD, which only appears in the duplicate case as the current column, becomes currentColumnNo.

I could go further. Replacing Hashtable and ArrayList with generic collections, or joining errors with string.Join instead of the manual loop, would be reasonable. Each of those, though, risks subtle behaviour shifts such as cast semantics or key comparison, and it widens what a reviewer must check. Keeping this a pure rename means the logic can be compared line for line. Reusing index for both the title loop and the error-joining loop mirrors what checkB already does, so I leave that alone as well.

The renames have to stay aligned with the existing edge cases. The message for a title longer than TITLEWIDTHLIMIT, the duplicate message naming both columns, and the rule that csvReadResult is reset before the errors are joined must all survive unchanged. The Japanese message texts are kept byte for byte. The comments about cells beyond the title count, duplicate keys being impossible after judge_title, and mRows counting the title row still hold as written. I only need to make sure every occurrence of each old name is replaced, especially checkR, which appears in several branches of the read method including the catch block and the empty-data check.

Nothing outside these two methods should need to change, since all the renamed identifiers are locals. title, data10, csvReadResult, mRows and the constants keep their names. I should still compile and search for stray references to the old names.

A test should pin the observable behaviour so the rename is provably neutral. It should check that a title row with an empty title, a comma or 、, an over-limit title and a duplicate produces the same joined csvReadResult and a thrown exception. It should check that a valid file yields the same data10 entries keyed by title, with extra cells dropped. It should also check that a file with only a title row returns false with the "入力データはありませんでした。" message.